The generator actions fragment has casts that do nothing. The Activity is cast to Activity before RunOnUiThread is called, and the control manager's image button is cast to ImageView before its bitmap is set. These casts clutter the code and suggest type conversions that are not happening. The cleanup should remove them and leave runtime behaviour exactly as it is, in line with the tidying going on across the other fragments.

In this fragment, the UI-thread update that sets the generator command images depending on actionsEnabled, and the later callback that calls updateState, both wrap Activity in a cast to Activity before calling RunOnUiThread. Activity is already typed as FragmentActivity, a subclass of Activity, on a support fragment, so the cast changes nothing. The reset-alerts image is set with SetImageBitmap through a cast of _controlManager.ImageButton(Resource.Id.imgResetAlerts) to ImageView in both the enabled and the disconnected branch. ImageButton derives from ImageView, so SetImageBitmap is reachable without the cast. This probably assumes the control manager's ImageButton accessor returns an ImageButton and not a plain View, and I should confirm that before dropping the cast or the code won't compile.

I'm only dropping redundant casts, not restructuring. The null checks on Activity stay in place, and so does the actionsEnabled branching. No other logic changes, so there is nothing new to test. A build confirms the types line up, and a quick manual look that the reset-alerts icon still switches between its normal and disconnected bitmaps is enough. Other files in the same pass rename locals and drop unused usings, and none of that touches this fragment.